The streamer's main loop is hard to read and maintain because of opaque local and field names such as snapSkippedBNT, besBackfills, besFullQuotes, sss, stj, msBegBothStreamIn, msDupBothStreamIn and _boolpauseit. Their meaning is only recoverable from comments or log text, and the slow-cycle log already calls besBackfills "actionFlags". The loop also casts to MTSymbol just to read a symbol name. Names should say what each value means, and the unneeded cast should go. Runtime behaviour, timing and log output must stay exactly the same.

The Running case of Main does four things. It gates subscription changes and snapshot rounds on a 100 ms tick window (1000000 ticks) or a pending SubChanged. It backs off while StreamerScript.NumActiveControlRequests is at MaxConcurrentControlRequests. It walks eight snapshot slots starting from _lastSnapSent, and it times the cycle around StreamIn, logging when the total exceeds 300 ms. The logic is sound, but the names hide it. snapSkippedBNT has nothing to do with snapshots specifically: it records that the whole sub-changes block was skipped because the control-request queue was full. besBackfills is a bit field where bit 1 means DoStreamingSubChanges asked for full quotes and bit 2 means DoBackfills ran. The slow log already prints it as "actionFlags=". besFullQuotes is just the return of DoStreamingSubChanges. msBegBothStreamIn and msDupBothStreamIn are the time before StreamIn and the time inside it.

I want each name to match what the comments already say. That makes subChangesSkipped, actionFlags, fullQuotes, snapshotScript, msBeforeStreamIn and msStreamIn. The backward removal loop index becomes a plain i. I'm keeping the comments, but I'll reword any that mention the old names so they don't go stale. I'm not restructuring the loop or extracting methods here. The point is to get a rename I can review as purely mechanical, with any behavioural cleanup kept separate.

The pause field is a wider change. _boolpauseit is a member, not a local. It is cleared at the top of each inner iteration and read next to _killit to skip the sleep. Renaming it to _pauseRequested means every other reference in the class must change too, wherever a pause is requested. The compiler will catch misses inside this assembly. I still need to check whether anything reflects on the field by name or reaches it from a partial class in another file.

There is also the cast in the SFrame pruning loop. It currently reads ((MTSymbol)toSend[stj]).Symbol before calling _symlist.HasSubSymbol, while the same loop reads .Sub and .SubID without a cast. Dropping the cast only works if the element type of toSend exposes Symbol directly. I probably need to confirm that, or add it to that type, and check that it returns the same value the MTSymbol property did. If some element were not an MTSymbol, the old code would throw an InvalidCastException, which the surrounding catch reports. After this change that path would just read the property. I should check whether non-MTSymbol entries can appear there at all. For the removal itself, iterating from Count - 1 down to 0 stays as it is, so RemoveAt never shifts an unvisited entry. The early continue when toSend empties out is unchanged too.

Everything else has to stay the same: the condition that compares subChangesSkipped with SubChanged, the once-per-stretch skip and reset log lines, the bit values OR'd into actionFlags, the 300 ms threshold, and the slow-log message text apart from the interpolated variable names. The "actionFlags=" label already matches, so the log format does not change for anyone parsing it.

Since this is meant to be a no-op, tests should pin behaviour rather than names. A full control-request queue should suppress sub changes and log the skip once. Once the queue drains, a pending SubChanged should be honoured only after the reset. SFrame snapshots should still drop L2_L1only entries that already have a SnapshotL1Change subscription. Setting the pause request should still skip the 1 ms sleep.